When the ads runtime configuration picks PropellerAds as the web display network, the sample console host prints "none" for the display ad. It does this because PropellerAds delivers no banner, only an in-page push snippet that the host must place on the page. The sample should show that snippet in this case, so that anyone reading it sees what a page really renders for PropellerAds.

Right now the sample asks IDisplayAdService for a banner for the placement at AdSize.Leaderboard. It prints banner?.Html, or failing that banner?.ImageUrl, or otherwise "none". That fits networks that return a banner. PropellerAds doesn't; its ad is the in-page push snippet that PropellerAdsAdService exposes as IppSnippet. So when runtime.WebDisplay names PropellerAds, the output is "none", which is wrong. I'll compare runtime.WebDisplay with PropellerAdsAdService.NetworkName using an ordinal, case-insensitive comparison, because the configured value may differ in case. Only on a match do I resolve PropellerAdsAdService from the page scope and read IppSnippet. That snippet comes last in the fallback chain, after Html and ImageUrl and before "none". I'm not teaching the display service to wrap the snippet as a fake banner, because the snippet is host-placed markup and not a banner.

This means the sample needs a using for GarreLor.Ads.PropellerAds.Web. It also assumes the concrete PropellerAdsAdService is registered in the container. That needs a check, or GetRequiredService will throw when PropellerAds is selected. For any other network the snippet stays null and the output is the same as before. The audio ad part is unchanged. A test should cover three cases: PropellerAds selected with no banner prints the snippet, a differently cased network name still matches, and other networks still print "none" when there is no banner.